The planning screen's button bar needs to behave like a radio group. Clicking a button should report that button's key through ButtonClick. Exactly one button should stay pressed, and selecting a key from code with Select_Button should move the pressed state. Nothing currently pins this down.

The bar's buttons rely on a new button type whose Pressed property redraws the button as sunken. When Radio is set, pressing one button releases every other Radio button that shares its parent. The setter returns early when the value does not change, and releasing a sibling never reruns the sibling loop, since that loop only runs when the new value is true. With no parent there is nothing to release. So the one-pressed rule depends on all the bar's buttons sitting directly in the same parent, and on ctlFlowPanelBoutons.Add_Button creating them with Radio on. I still need to check that Add_Button does this and returns the button it creates.

I want one test that drives the bar end to end, not a test of the button alone. Testing only the button would miss the key sent with ButtonClick and the link between a click and Pressed. The test adds "A", "B" and "C", clicks the middle one, and checks that the key is "B" and the pressed states are false, true, false. It then calls Select_Button("C") and expects the states to move to false, false, true. The Cliquer helper it calls probably needs to exist or be checked in the test class. It must actually trigger the control's click handling.